Paths for project items and for the active project set file are currently built by splitting strings on backslashes and gluing them back together by hand. This is fragile and ties the code to Windows-style separators. Path construction should use the framework's path handling so it behaves correctly and reads clearly.

Inside the absolute-URI branch, the code splits projectItem.Location on '\\', takes the last two segments, prefixes each with a backslash, and appends the result to newActivePath. It then compares that with activeRef to decide canKeepAlive. Further down, activePath is formed by concatenating ActiveProjectsPath with a literal "\Active Project Set.xml". Both spots assume backslash separators. The split version also throws if Location has fewer than two segments. If newActivePath ends with a separator, it produces a doubled one, and then the equality check quietly fails.

I'll get the parent folder name with Path.GetFileName(Path.GetDirectoryName(activeRef)) and the leaf with Path.GetFileName(activeRef), and join them to newActivePath with Path.Combine. The settings path gets the same treatment. A trailing separator on newActivePath or ActiveProjectsPath then no longer matters. One edge case remains: a Location with no parent directory makes GetDirectoryName return null. GetFileName of that is null, and Path.Combine throws on a null argument, so that case still needs a look. Tests should pin down canKeepAlive with and without a trailing separator on newActivePath, and the resolved activePath. Other files probably need the same cleanup.